In the batch postal-sending panel, some names in the code are misleading. The right-click handler attached to the main postal grid (gridMain) is named as if it belonged to a character grid, which is easy to confuse with the real character-grid handler sitting next to it. In the send routine, the checked postal rows, the converted postal list and the target character list are held in variables called list1, list2 and list3, so the code is hard to follow. I want names that say what each thing holds, with no change in behaviour, so the panel is easier to maintain.

The panel wires two MouseUp handlers in its setup code. GridCharac.View.MouseUp goes to GridCharac_MouseUp. gridMain.View.MouseUp goes to a method called GridCharacs_MouseUp. That handler reacts to a right click with no modifier keys on the main postal grid, but its name differs from the character-grid handler by a single letter and suggests it also deals with characters. Anyone reading the subscriptions, or jumping to the handler, is likely to take one for the other. I'll rename it GridMain_MouseUp to match the grid it is attached to, and update the subscription in the same edit so the event stays wired.

The async send routine has the same kind of problem. It reads the checked rows from gridMain into list1 and returns early with a message if that collection is empty. It then turns them into a List<PostalSend> through AppCore.JsonToClass and stores that as list2. It fills list3 with CharacAllData from one of four sources, chosen by the ArrPostalCharStyle switch: the pending-character grid, the rows selected in the main user dock's character grid, the online characters from dnfCommon.method_6, or all characters from the same method. Finally list3 and list2 are passed to the helper's Characters and PostalDatas, and list3.Count is used in the completion status message. With numbered names you have to trace every line to see which list is which.

I'll rename them checkedPostals, postals and characs. They describe the contents, and characs follows the "charac" wording used elsewhere in the panel. I am deliberately not touching other names that are also unclear, such as dnfCommon.method_6, the d(false) calls on the grids, or the local CharStyle with its capital letter. Those belong to other types, or would widen the change for little gain, so I'll keep this to the handler and the three locals.

Every use has to move together: the empty check, the JsonToClass argument, each of the four switch cases, the two property assignments and the Count in the status format string. If one is missed the file won't compile, so nothing can be silently wrong there. The handler rename is the riskier one. If anything else refers to GridCharacs_MouseUp by name, for example a designer file, it would also break the build rather than fail quietly. It is still worth a quick search across the project to be sure.

Behaviour should not change at all. Existing tests or a manual check should confirm three things: a right click on the main postal grid still opens its menu, sending with nothing checked still shows the empty message and stops, and a send in each character mode still reports the right number of characters and mails.